The block-scheme quiz uses shared variable names that hide what they hold. SignText holds the correct answer as text, and SecondarySignText holds what the student types. CountText holds the question number on screen, and ProblemNumber is the question counter. ZValue is the correct answer, and CorrectCount is a per-answer right/wrong score. WindowCenterX and WindowCenterY are really the offset of the 800×600 area. HintText is a results file, SecondTotal is a percentage, and ClearPrimitiveBuffer clears the list of asked questions. These names make the answer-checking and scoring flow hard to follow. I want the names to say what the values mean, used the same way across the trainers, with no change in behaviour.

The loop in the topic runner reads clearly once you know the names, but the names mislead. MakeQuestion stores the value reaching "?" in ZValue. Str turns it into SignText, and ReadAnswer builds the student's digits in SecondarySignText. The result of otvet goes into CorrectCount, which is then scaled by ball/10 and added to otm[schet]. "Sign" has nothing to do with signs, and "Count" suggests a tally when it is one answer's result. I will rename these to CorrectAnswer, CorrectAnswerText, AnswerInput and AnswerCorrect. ProblemNumber becomes QuestionIndex, and CountText, which DrawQuestion prints in the green circle, becomes QuestionNumberText.

WindowCenterX and WindowCenterY hold (WindowWidth() - 800) / 2 and (WindowHeight() - 600) / 2. That is the same value passed to SetCoordinateOrigin, so they are offsets, not centres. The menu hit test adds them to left, right and top to turn client-relative bounds into mouse coordinates. WindowOffsetX and WindowOffsetY describe that. SecondTotal is Trunc(rez_load() * 100 / 161), a percentage, so it becomes PercentScore. HintText is opened with TextFileInit beside KeyFile and is used as a results file, so it becomes ResultFile. ClearPrimitiveBuffer resets the prim1 slots where asked questions go for the duplicate check, so it becomes ClearQuestionBank.

I am renaming rather than adding wrappers or aliases. These are public static fields on a partial class, and any alias would leave two names for one value, which is the confusion I want to remove. The fields are declared in the other part of BlockSchemeViewer2, so that declaration has to change in step. So do MouseDown's use of MouseMode and the ClearPrimitiveBuffer definition. The equation trainer in MathExercises has the same shapes under other odd names (Sign, LoopIndex, Buffer2, ResetNames). It should get matching names so both trainers read alike, including ClearQuestionBank and QuestionIndex. Any other file that touches these fields needs a search before I finish. An unresolved name will fail the build, which is a useful check.

Behaviour must not change, so the edge cases are about preserving what exists. The Escape branch still sets the question counter to 100 to leave the `<= 10` loop, and it stores the "-1234567890000000" sentinel in the input. The caller still compares against that exact string to skip otvet and score zero. I only update the comment that names the counter. The input length limit `Length(AnswerInput) <= Length(CorrectAnswerText)` keeps its meaning: one digit longer than the answer can still be typed. Enter is still ignored while the input is empty. In MouseDown I can drop the odd two-step `mb = 0; MouseMode = mb;` for a direct `MouseMode = 0`. The result is the same, and the comment about clearing mb before copying no longer fits.

The doc comment on MakeQuestion mentions ZValue by name, so it needs the new name and a rewrap. Comments elsewhere that mention the old names need the same pass. The otm scoring, Round-to-tenths display and drawing coordinates all stay as they are.

Tests should pin behaviour, not names. For a generated question, the answer text must equal Str of the computed value. A correct entry must add ball/10 to otm[schet], and Escape must end the topic with no credit for that question. A click inside a menu item's shifted bounds must select it for a non-zero window offset. PercentScore must still truncate the 161-based percentage.